The serial settings default to stopBits "8" and dataBits "1", which is backwards: a port normally uses 8 data bits and 1 stop bit. New or reset configurations come out wrong and show nonsensical values. The defaults should be 8 data bits and 1 stop bit.

In the CommonSettings class, stopBits defaults to "8" and dataBits to "1", and the doc comment even records that swap, noting that GetProperties prints each value under its own label as it stands. So anyone who takes the defaults gets a display and a configuration claiming one data bit and eight stop bits. That is swapped, and it is not a usable serial setup next to a baud of "9600" and parity "None". The fix is to swap the two initializers so dataBits is "8" and stopBits is "1", and to update the comment to match.

I am not going to remap the values inside GetProperties, because the fields themselves are what gets serialized as XmlAttributes. Fixing the defaults at the source corrects both the XML and the display. Stored XML files that already hold the swapped values will still load as they are written. Whether any of them exist, and whether code that opens the port compensates for the swap, still needs a look. A test should construct a fresh instance and check that dataBits is "8" and stopBits is "1", both on the object and after an XML round trip.